The driver tool page's category drop-down does nothing when the user picks an entry: the driver list stays the same. Choosing a category should filter the shown drivers to that category, so users can find the driver they need without scrolling through everything.

The view has a category drop-down, DropDownCategoryList, and a method just below it that replaces the item source and selects the first category. Nothing in the view reacts when the selection changes, though, so the user's choice never reaches the main view model. LiveUpdateManager.Instance.lvm already exposes DriverCategoryChangeCmdObj, which I expect does the filtering through utm. A SelectionChanged handler in the code-behind that calls Execute with the selected item is the smallest fix. It matches how this class already reaches the view model through LiveUpdateManager.Instance rather than through a binding. The XAML still has to wire SelectionChanged to the handler, and I still need to check that it does.

Edge cases: replacing the item source, and selecting the first entry in code, probably raise SelectionChanged too. That means the command also runs during population, which likely gives the right initial filter. SelectedItem can be null when the source is cleared, so the command should tolerate null, and I still need to look at that. Any exception is caught and logged through MetroEventLogger at ERROR with className, the same way the other handler does it. A test should confirm that choosing a category executes the command with that item and that a failure is logged rather than thrown.